The lottery message classes (game status, rooms, odds, special-number odds, discounts, bets, send-bet request and reply, balance refresh, back-to-lobby, country list, countries and draw video info) are each sealed into a single declaration. Anything we want to hang on them, such as helper properties or convenience methods for the game UI, has to be written into the protocol file itself. That makes the file harder to keep in step with the server's definitions. We want these types to be extendable from other files in the same namespace, with no change to their fields or to how they serialize to and from JSON.

Right now every type in the LotteryProto namespace is a plain `[Serializable] public class` with public fields: SC_SUBS_GAME_STATUS, oneRoom, roomOdds, specalNumRoomOdds, specalNumOdds, roomDisc, oneBet, CS_SUBS_SEND_BET, SC_SUBS_SEND_BET, SC_SUBS_REFRESH_BALANCE, SC_SUBS_ROOM_BACKLOBBY, CS_SUBS_QUERY_COUNTRYLIST, SC_SUBS_QUERY_COUNTRYLIST, oneCountry and oneVeido. The game UI consumes them directly. For example, UIGame40Root fills gameStatus with JsonUtility.FromJson of SC_SUBS_GAME_STATUS from the room's fixRoomPrivate string, and reads allPacketJetton off SC_SUBS_REFRESH_BALANCE. Any logic about these messages, like picking a room's odds by bet type or applying a discount, either lives scattered in the UI or would have to go into this file.

The need is a place to put that logic without mixing it into the wire definitions. The file reads like a mirror of the server protocol. Keeping it limited to fields and doc comments means it can be compared with, or replaced by, the server's version without losing hand-written code.

I'm marking each class partial rather than taking the other routes the code suggests. Subclassing doesn't fit. JsonUtility.FromJson is called with the concrete proto type, and nested arrays such as oneRoom[] or roomOdds[] would always come back as the base type, so members on a subclass would never be reached. Extension methods would work for pure functions, but they can't carry cached or derived state, and they read awkwardly for things that are really properties of the message. Wrapper classes would mean copying every field. Partial keeps one type, one set of fields, and lets a second file add members freely.

Partial changes nothing at runtime: the fields, their order, the [Serializable] attribute and the doc comments stay as they are. JsonUtility only looks at serializable fields, so parsing and producing JSON for these messages should behave exactly as before. The catch is in the other parts. Any extra part must be in the LotteryProto namespace, must also say partial, and must not add serializable public fields unless we actually want them on the wire. Otherwise sending a CS_SUBS_SEND_BET would start emitting extra keys. Helpers there should be properties, methods, or fields marked NonSerialized. [Serializable] only needs to appear once; it's harmless to leave it here. VideoType is an enum and can't be partial, so it stays as it is. I'll also check the rest of the file for any class I haven't converted, so the namespace is consistent.

Nothing else needs to change for this to compile, since adding partial to a lone declaration is legal. I'll still search the project for any other declaration of these same names in LotteryProto. If one exists without the modifier, it becomes a missing-partial-modifier error, and that case needs fixing.

A test should pin the serialization contract. Deserialize a representative SC_SUBS_GAME_STATUS JSON with nested rooms, odds, special odds and discounts, and check each field. Then serialize a CS_SUBS_SEND_BET with a couple of oneBet entries and compare the JSON against the output from before the change. Identical output is the guarantee that extending the types later hasn't leaked into the protocol.